In the expression editor, typing a partial token near the end of the text throws an exception. For example, typing "[AppVer] >= [ve" with the caret at the end crashes the editor. The version selector should stay hidden and the editor should keep working.

The caret handler walks left from SelectionStart - 1, looking for a '['. When it finds one, it checks whether the text there is "[version#" using Substring(i, 9). That call throws ArgumentOutOfRangeException when fewer than nine characters remain after the bracket. The existing comment already admits this. A user partway through typing "[ve" at the end of the text meets exactly that case, because the loop reaches the '[' before any complete token. My fix is to test with Substring(i).StartsWith("[version#"). A too-short tail then simply fails the match and the loop moves on to earlier characters. Adding a length guard would also work, but StartsWith states the intent directly. The inner loop still begins at i + 9, and that is only reached after a full match, so it stays in range.

The test should cover this. Add a version-type rule to lvRules, set the text to "[AppVer] >= [ve", and put the caret at position 14. Then check that flyoutExpVersionSelector is not visible and that nothing throws.